The number-shifting helpers fail on ten-digit numbers beyond the int range. Increasing the first number in "id 9999999999 7" throws instead of giving "id 10000000000 7". Values just at the int limit can also wrap silently. These helpers rewrite identifiers and coordinates inside text, so any ten-digit number should shift correctly, whether it is the first number, the last number, or every number in the string.

Each helper matches digit runs with a regex and passes the matched text to int.Parse. It then adds val, which is an int, and writes the result back into the string. The first-number path already has a comment saying that int.Parse throws on 10-digit values such as 9999999999, and that the addition can wrap at int.MaxValue. The last-number path and the all-numbers path have the same flaw through their int k. A value like 4294967294 or 2147483648 either fails to parse or overflows after the shift. I'm switching the parse and the sum to long. A long holds every ten-digit value, and adding any int to such a value cannot overflow a long, so both the exception and the wrap go away. ToString on a long prints the plain digits, so the text that replaces the match is formatted the same way.

I leave the IndexOf/Replace positioning logic alone. The idx values index into the string, not into the numbers, so they can stay int. Tests should cover one case per path: 9999999999 increased on the first number, 4294967294 increased on the last number, and 2147483648 decreased across all numbers to 2147483647.